In a tournament, a horse that finishes eighth or lower in a round keeps the round points it earned last time instead of getting zero. The standings order is also not updated after a round. Round results and the tournament leaderboard should reflect the actual finishing places.

In EventoData's scoring, when tipo == 3, pontosRodada is assigned only for the top places (16 for first, 12 for second, 8 for third, and so on). The comment even says eighth and below keep their previous value. So a horse that scored in round one and finished last in round two still shows its old pontosRodada, and that stale value can feed into the totals. I'll reset pontosRodada to 0 before the place checks. After the round's bookkeeping (the rodadaCorrente increment and Save), I'll also call GameDataTorneio.GetPosicoes(), so cavalosOrdemPos follows the new totals rather than an old ordering.

The rules test should pin down both effects. First, in one round, put the player first and finish the rest, then check that pontosTorneio is 28 and that the player heads cavalosOrdemPos. Then, in the next round, make the player finish last (ordemChegada[7]) and check that pontosRodada is 0 while pontosTorneio stays at 28.